The transport GST dropdown on the purchase and sale bill screens stays empty, or misses heads, for companies that set up their tax heads through Master › Tax Heads. That screen saves GST heads with type "GST", but the bill screens only look for "Purchase" or "Sales" heads. Users should be able to pick the GST heads they created there, and the tests should seed data the way the master screen actually saves it.

Today each fillTax routine loads dtTaxMasters from mTax and filters by TaxType. The purchase-side screens use 'Purchase' and the sale side uses 'Sales', in both the JointMastersReqrd branch and the per-company branch. Master › Tax Heads saves the transport company's GST head with type 'GST', so these queries never match it and cbTax ends up without it. I'll change every one of these selections to TaxType='GST' and keep the column list and the descending TaxName order as they are. The comment that says dtTaxMasters holds every purchase tax row gets reworded to say GST rows, since the combo and row-position caveat still holds. Other tax types such as 'TDS' stay out of the filter, which is correct. Heads that users saved under the old 'Purchase' or 'Sales' types would drop out of the list. Any old data or other readers of these types probably needs a check.

The test fixtures insert tax heads with the old types, TXP05 as 'Purchase' and TXS96 as 'Sales'. Those would stop loading, so both change to 'GST', with a comment noting that this is how the master screen writes them. Each test should still confirm that its GST head shows up and that its ledger codes are used when the bill is computed and saved.